The scene test files are tied to an outside planning scheme. Method names start with tracking codes such as A2_, B1_, B3_B4_, C_, E1_, F_ and L_. Header comments point to "issue 4", "issue 6", "JOBS J1–J5" and "D1–D6". Anyone reading a test or its output without that scheme has to work through codes that mean nothing to them. The test names and file headers should say what is being checked in plain words and nothing more. Test behaviour, the data each test uses and the assertions stay the same.

The page data tests are xUnit Facts and Theories on a SceneTest base. Each name carries a prefix that matches an entry in a planning list: A2_ModeShowsItsUIGroupsAndAsksThePage, B1_RecordsBecomeMarkersAndListRows, B3_B4_RoutesFillTheRouteListAndStaffTheSingleton, E2_PointPosPutsTheBallThereAndMovesItNextTime, and so on. The file's opening comment also says "(issue 4)". The rest of every name already reads as a sentence about the behaviour. The prefix adds nothing a reader can use, and once the planning list is gone it only invites questions.

I'll take the prefixes off and keep the descriptive part exactly as it is. For example, A3_EnabledCategoriesAreAskedForAndGetButtons becomes EnabledCategoriesAreAskedForAndGetButtons. I'll also drop the parenthetical "(issue 4)" from the header and keep its list of what the file covers. I considered renaming the tests more freely or grouping them into nested classes by the old letter. Either would throw away names that already describe the behaviour well, and it would make the change harder to review. Stripping the prefix is the smallest edit that removes the dependency on the codes.

One thing to check is whether any two tests collide once their prefixes go. In this file B1_RecordsBecomeMarkersAndListRows, B1_MarkerNamesOfRiskPointsAndHazardsEndInTheirLevel and B1_ABadRecordGivesTheErrorTextAndNoException all lose the same B1_, but their remaining names differ. The two F_ hover tests differ as well. No duplicate method names result, so the class still compiles. The Theory InlineData rows stay untouched, and the parameter lists and bodies are not edited.

The other test files need the same treatment so the suite is consistent. The detail pop-up tests lose D1_ through D6_ from their method names, and their header drops "D1–D6". The route management header drops "issue 6, JOBS J1–J5, B6". The patrol header drops "JOBS K1–K7". The small-effects header loses "brought in first", which only makes sense against a sequence of work. There are probably more such prefixes and references in files I haven't opened yet. I'll search the whole test project for leftover prefixes like K1_, J1_ or L_ and for the words "issue" and "JOBS" before I call this done.

I also need to check that nothing refers to the old names as strings. That means test filters in scripts, CI configuration, skip lists, or docs that cite a test by its full name. A filter on a prefix like "FullyQualifiedName~B1_" would quietly match nothing after the rename. That would look like success while running no tests, so it has to be checked.

No new test is needed, because behaviour does not change. The check is that the project builds and the suite discovers and runs the same number of cases as before. Each Theory should still expand to the same rows, for example four rows for the mode test and three for the save tip. Every case should also keep its previous result. A drop in the discovered count would mean a name collision or a broken attribute.